Token substitution in expression text breaks when a token name contains regex metacharacters or starts or ends with a non-word character. Today a name like "A+B" or "(Qty)" either fails to match or matches the wrong text. Replacement values containing a dollar sign are also garbled, because "$" is read as a group reference. All three places that swap token names for values or detail names should match the name literally as a whole token, with no word character right before or after it. They should insert the replacement text exactly as returned.

Each of the three substitution loops builds a pattern by wrapping objXML.Value in \b anchors and passes it to Regex.Replace. The replacement comes from GetXmlValue, GetDetailsName or GetDetailsValue. There are two faults. The name goes into the pattern raw, so characters like ".", "+", "(" or "[" change what is matched, or throw if the pattern becomes invalid. And \b only asserts a word/non-word transition. If the name starts or ends with a non-word character, \b at that edge needs a word character outside the name, so a name like "(Qty)" sitting after a space won't match at all. The replacement string is also passed unescaped, so a value containing "$1" or "$&" is expanded as a substitution.

I'll escape the name with Regex.Escape. I'll replace the \b anchors with the lookarounds (?<!\w) and (?!\w). Those say "no word character adjacent" whatever the name's own edge characters are, and they act the same as \b when the name starts and ends with word characters. For the replacement, doubling every "$" into "$$" is the documented way to make it literal. I'll keep Regex.Replace rather than switch to string.Replace so the whole-token boundary stays. The same fix goes into all three loops, so the name, value and details paths behave alike. The comment in the first loop about unescaped text needs rewriting.

Tests should pin these cases down. A name with metacharacters, such as "a.b", must match only the literal text, not "axb". A name wrapped in parentheses must be replaced when it sits between spaces. A word-character name must not be replaced inside a longer word. A replacement value holding "$1" or "$$" must come out unchanged. Replacement still happens outside the brackets too, as the existing comment notes; that behaviour stays.